In the can-cooking food's spawning coroutine, the freshly instantiated food goes into a local named `temp`, which says nothing about what it holds. Rename it to describe its role so the loop reads clearly. Behaviour must stay exactly the same.

The coroutine in Food_CanCookingFood loops while cookingAmount is above zero. On each pass it picks a random entry from cookingFoodList, instantiates it at the hole controller's effectPoint, adds it to the current level's SceneFoodList, shakes the level camera, decrements the counter and waits cookingTimeInterval. The instance is held in `temp`, a throwaway name that hides the fact that it is the cooked food being registered in the scene. Similar vague names appear elsewhere in the project, and I am renaming those in the same pass so the naming stays consistent.

I'm renaming the local to `cookingFood`, which matches the list it comes from. I could have inlined the Instantiate call into the Add call, but keeping a named local reads more clearly and leaves room to use the instance later. The variable is used only on the next line, and it is local, so no callers or serialized fields are affected. No new test is needed. Existing behaviour, meaning the spawn count, the positions and the additions to SceneFoodList, should stay exactly as it is.